Loop variables in the bar item collection's Dispose and IMultiLanguage.LanguageUpdate are named r1, which says nothing about what they hold. As part of a wider naming cleanup, they should have descriptive names so the code reads clearly. Behaviour must not change.

Both methods walk _Items with a foreach over BarItem. Dispose calls Dispose on each item and then clears the list. LanguageUpdate casts each item to IMultiLanguage and calls LanguageUpdate on it. The loop variable in each is called r1. That placeholder name hides the fact that it is an item of the collection. Related editor and grid code in the same cleanup already uses names like rItem, rIndex and rEntry, or _selected and _editable.

I'll rename r1 to rItem in both loops and keep the r prefix so it matches the sibling files. Nothing else changes: iteration order, the cast, the Clear after disposal and the public surface all stay as they are. The rename only touches locals, so no callers are affected and no new test is needed. An existing check that Dispose empties the collection and that LanguageUpdate reaches every item should still pass unchanged.